In the Bizum contacts agenda, a contact whose name is an empty string crashes grouping by initial, and a contact with no name (null) crashes the search filter as soon as the user types text. Nameless contacts should still be listed and grouped, and should still be findable by phone number, without the agenda failing.

AgruparContactosPorInicial groups with c.Nombre?.Substring(0, 1). The null-conditional covers null names, which land in the null-keyed group the comment describes. But Substring(0, 1) on an empty string throws ArgumentOutOfRangeException, so one contact with Nombre == "" breaks the whole list. I'll use string.IsNullOrEmpty and, in that case, use the name itself as the key. That keeps null in its null group and puts empty names in an empty-string group. Two alternatives are worse: dropping nameless contacts would hide them, and merging null and empty would change what the comment documents.

In the filtering code, c.Nombre.ToLower() throws NullReferenceException for a null name. Coalescing to string.Empty makes such contacts fail the name match but still match on Telefono. Telefono itself is not guarded, and it probably needs a separate check. Tests should cover grouping a list that mixes empty, null and normal names without throwing, and filtering by text over a null-named contact, finding it by its phone number.